The print field-selection dialog reports a cancel through a property misspelled as `Cannel`. Callers reading it have to use the typo, and the meaning is unclear. The property should be renamed `Canceled` so the name says plainly that the user canceled the dialog.

Right now the dialog keeps a private flag named `cannel` and exposes it as the read-only property `Cannel`. The doc comment says the flag is set only by Cancel or by closing the window without OK. `btnCancel_Click` sets it to true before raising `FieldSelected` with an empty string and the state of `chkAuto.Checked`. Nothing here goes wrong at runtime. The only problem is the misspelled name, which leaks into every caller. I'm renaming both the field and the property to `canceled` and `Canceled` and leaving their behaviour alone. A keep-the-old-name alias would carry the typo forward, so I'm not adding one.

Because the property is public, anything that reads `Cannel` stops compiling. Those call sites are probably in the forms that open this dialog, and I need to search the whole solution and update each one. The window-closing path that the comment mentions may also assign the field, so I should check for any other writes to it. A build confirms the rename is complete. A quick check should pin down that clicking Cancel still leaves `Canceled` true and that OK leaves it false.